The image helpers in the core library only deal with pictures as Base64 text, metafile rendering and the open-file filter. The new WPF windows in the core UI need to show pictures, whether they come from a System.Drawing image in memory or from a file on disk. Callers need a shared way to get a WPF image that does not keep the source file locked or the stream in use.

Today ImgHelper works only with System.Drawing and states that it needs no WPF. The core project is gaining WPF pieces: windows, converters and a progress window that runs on its own thread. Those windows will want images as BitmapImage. A plain BitmapImage with a UriSource or StreamSource reads lazily, so it keeps the file locked or needs the stream to stay open. It also cannot cross threads unless it is frozen. So I set BitmapCacheOption.OnLoad, which decodes everything during EndInit, then freeze the image. That lets the using blocks dispose the MemoryStream or FileStream right after loading.

For a System.Drawing Image I save it to a MemoryStream as PNG, which keeps any alpha, and rewind the stream before decoding. Both public overloads go through one private Load(Stream). The class summary has to change, because the file now depends on System.Windows.Media.Imaging. Callers of the string overload still need to handle a missing path, since File.OpenRead will throw. A test should load an image from a temp file, then delete the file and check that the delete succeeds. It should also check that the result is frozen and that its pixel size matches the source Image.